FindArguments is hard to follow because it tracks the positions of the opening and closing parentheses with the near-identical names pos and pos2. Please rename them so each says which parenthesis it marks, keeping the parsing behaviour exactly as it is.

FindArguments finds the first "(" in the code string and returns if it is missing or at index 0. It then searches for ")" from that point and returns if the opening index is greater than the closing one, which covers a missing ")" since IndexOf gives -1. Otherwise it takes the substring from the opening to the closing parenthesis, both included, and splits it on commas into arguments, dropping empty entries. The logic is fine. The trouble is that pos and pos2 say nothing about what they hold, so a reader has to trace both IndexOf calls to check that the range arithmetic is right.

I am only renaming them to openPos and closePos, and I will leave the guards and the Substring call unchanged so the behaviour does not move at all. Both variables are local, so no other code is affected. Existing tests should pass as they are. If I add one, it should check that a call like "f(a,b)" still yields the same pieces as today, and that input with no "(", or no closing ")", leaves arguments untouched.